On the game-over screen, the ten-second replay countdown keeps running while a player watches a rewarded video to skip the level or get a hint. It can run out during the ad, so the screen moves on before the reward takes effect. The countdown should hold while either video plays. If the player closes the video without earning the reward, the countdown should carry on from where it stopped.

DelayToReplay counts `time` down from 10 inside a WaitWhile. Each frame it sets the fill and the rounded-up label, then subtracts Time.deltaTime without any condition. The skip handler already sets b_PauseCountDown to true when ShowRewardAds returns true. A comment there admits that only LightAnime reads the flag and the countdown ignores it. The hint handler probably sets the flag the same way, but I should check. So the flag exists but never reaches the countdown.

The simplest fix is to subtract time only when b_PauseCountDown is false. Stopping and restarting the coroutine would lose the elapsed time. With the guard, the fill and label still refresh each frame and just hold steady. The other half is the reward callbacks. In both the skip and hint callbacks I'll set b_PauseCountDown to success. A failed or closed video then clears the pause and the countdown resumes. A successful one keeps it paused while the replay loads. This also changes what LightAnime sees after a failed video, so it needs a look. The stale comment has to go. A test should check that time stays fixed while paused and that it resumes after a failed callback.